Every page that shows the purchase banner starts a ten-second recheck each time it appears, and that recheck never stops. Leaving a page and coming back piles up more timers, each opening a context, saving, and resetting BindingContext, even on pages no longer on screen. The recheck should run only while its page is showing, with at most one at a time per page, across all pages that have this banner.

Today, when the page sets up its banner, it calls Device.StartTimer inside Task.Run, and the callback always returns true. Each pass rereads the timer row through a fresh context, saves, and reassigns BindingContext. Nothing ever ends it. Every appearance adds another timer, and they all outlive the page. The only way to stop a Device.StartTimer callback is to return false from it, so the callback needs a way to know it has gone stale.

A plain "is visible" bool is not enough. If the page disappears and reappears within ten seconds, the old timer would see the flag set again and keep going next to the new one. Instead I keep an int generation counter, bannerCheckFinalCutPro. I bump it when the check starts, capture that value in a local, and bump it again in an OnDisappearing override. The callback returns bannerCheck == bannerCheckFinalCutPro, so only the newest timer on a visible page survives. A CancellationTokenSource would also work but is heavier than this needs.

One edge remains: the comparison runs at the end of a pass, so a stale timer still does one more reread before it stops. Timer callbacks probably run on the UI thread, as OnDisappearing does, so the counter needs no locking.

The same pattern goes into every page with this banner loop, and the comments that said "returning true keeps it running" need updating. A test should cover two things. After disappearing, a page's timer stops within one tick. A quick disappear and reappear leaves exactly one running timer.